The EF Core data context has no mapping for several areas of the database: onboarding, learning plans and plan lists, training approvals, user assistants, notifications, site and xAPI data. Code that should query those tables through the context has nothing to go through today. Evaluation submissions also cannot be navigated to the course or calendar event they belong to. We want each of these areas registered with the context, and we want submissions to load their course and event. This matters because these features are being moved onto the context, and they need typed access to their tables and relations.

Right now OnModelCreating maps a fixed set of tables. It ends by calling one hook, the partial method OnModelCreatingCourses, which is declared alongside it and whose body lives in another part of the partial class. EvaluationSubmission is mapped to "EvaluationSubmissions" and nothing else. It has CourseID and CalendarEventID columns, but no relationship is configured on them. The entity is now gaining TrainingCourse and CalendarEvent navigation properties that resolve through Parent. Without a HasOne/WithMany/HasForeignKey on the existing columns, EF would probably try to invent shadow foreign keys. So I wire TrainingCourse to CourseID and CalendarEvent to CalendarEventID explicitly, with no inverse collection.

For the new areas, I could pile every mapping into this one method. The courses hook already shows the pattern the code prefers: a partial void hook per area, implemented next to that area's entities. Those files already pair a DataContext Table property with an LmsDbContext OnModelCreatingX body. OnModelCreatingUsers maps UserAssistant, OnModelCreatingPlans maps LearningPlanCourse, and OnModelCreatingApprovals maps TrainingApprovalRow. So I declare eight more hooks here: Onboarding, Plans, Approvals, Users, PlanLists, Notifications, Site and XApi. I call them all after OnModelCreatingCourses. A partial method with no implementation compiles away, so declaring hooks whose bodies may land later costs nothing. Each hook may still be implemented at most once. The signature must match, and the other files use the fully qualified Microsoft.EntityFrameworkCore.ModelBuilder, which is the same type.

I still need to check that CalendarEvent.ID is its key and that CalendarEventID on EvaluationSubmission is nullable where the data allows it. A test should build the model and confirm that EvaluationSubmission has exactly the two foreign keys on CourseID and CalendarEventID, with no shadow properties. It should also confirm that tables such as UserAssistants, LearningPlanCourses and TrainingApprovals resolve to their entity types.